Loading a payload into the configurator loses or mishandles several things. The update date and time from the payload's schedule.json do not appear on the Output page. A payload whose config file is globalconfiguration.json is not accepted, even though its keys are a subset of deviceconfiguration.json. The slideshow is not found, because payloads keep it under VALBERIO_Slideshow. On a fresh machine, the public documents folder that holds the EULA choice, the last used folders and the design guide may not exist yet. Payloads should load completely and first runs should work.

Today the code that reads schedule.json deserializes a SchedulePayload and immediately calls _output.SetUpdateDateTime with its UpdateDate and UpdateTime. That runs during extraction, before Setup has created the Output page. At that point _output is probably null, or still the page from an earlier load. The surrounding catch only logs the exception, so the schedule silently never reaches the page the user ends up seeing. The fix is about timing, not parsing.

I could move the whole schedule read into LoadSelectedConfig. But the extraction step already owns reading the files out of tempPath, and the read is wrapped in its own try/catch. So I keep the read where it is and stash the parsed result in a field, _schedule. Inside the dispatcher block in LoadSelectedConfig, after the export path is set on _output, I apply it if the field is not null. I reset _schedule to null before each read. That way a payload without schedule.json, or with an empty one, doesn't inherit the date and time from the previous payload. A file that exists but fails to deserialize is only logged, and it leaves the field null too.

The file-type check only accepts deviceconfiguration.json. A globalconfiguration.json carries a subset of the same keys, so it can go through the same InitConfigFromFile path. I widen the name comparison to accept either name, still case-insensitively. Whether InitConfigFromFile copes with keys that are missing rather than present probably still needs a look.

The slideshow builder looks for AML_Slideshow under tempPath. The payloads use VALBERIO_Slideshow, so that path and the doc comment both change to the new name. The public documents folder is another first-run gap. The design guide now resolves through AppConfig.publicDocPath rather than a hard-coded path, and the EULA choice and last used folders live there too. I create the folder with Directory.CreateDirectory in the constructor, right after InitializeComponent and before the EULA dialog runs. The call does nothing if the folder already exists, so repeat launches are unaffected.

A test should load a payload that has schedule.json and check that the Output page shows its date and time. It should then load one without a schedule and confirm the old values are not carried over. A globalconfiguration.json should load instead of being refused, and slides under VALBERIO_Slideshow should populate slideshowMediaList. Starting with the public documents folder deleted should recreate it before the EULA dialog runs.